A comment in the CurrentIndex getter of PlayerInformationPromptBehaviour points readers to "line 157" to explain when the unbox is reached. That number is meaningless to anyone reading the file, since it goes stale as code moves. The comment should instead name the check it relies on, so it stays accurate.

The getter calls il2cpp_runtime_invoke with NativeMethodInfoPtr_get_CurrentIndex_Public_get_Int32_0 and then calls Il2CppException.RaiseExceptionIfNecessary on the out pointer. Only after that does it unbox the returned object and read the int once. The comment above the unbox says the read happens only when "line 157" did not throw. That is a line-number cross-reference, and it does not match where the exception check actually sits near line 184. So the explanation points to the wrong place. The fix is to describe the guard by what it is, the exception check just above. A getter in another file has a similar stale "line 95" reference, which is being dropped as well.

I could re-number the reference instead, but any edit above it would break it again, so a relative description is better. This is a comment-only change. The invoke, the exception check and the unbox stay exactly as they are, so behaviour is unchanged and there is nothing new for a test to pin down beyond the build still compiling. It is probably worth searching the project for other "line N" references in comments and rewording them the same way.